Within the store view, the main window's Back button and Backspace never appear when the user has gone deeper into the store's pages. Once a user is on a confirm-purchase page or any page after the first, they have no visible way back. The Back control should show whenever the store can go back, and hide otherwise.

The store view hosts a Frame with its own navigation UI hidden, so the only back control is the main window's. Today nothing tells that window when the frame's back history changes. The purchase command hands off to a partial method, ShowPurchase, which is probably implemented in a separate purchase file. That leaves the navigation path split across two places. I want to hook the frame's Navigated event and, after each navigation, raise PluginCommands.ChangeBackVisibilityCommand with Visible when _frame.CanGoBack is true and Collapsed when it is false. The main window then shows or hides Back, and Backspace with it, based on the real history. This needs System.Windows for Visibility.

Because the visibility now follows the frame itself, the purchase command can navigate straight to a new ConfirmPurchaseView. The partial ShowPurchase indirection can go. Its implementation elsewhere still needs a look so it is removed too. Edge cases: the first page leaves CanGoBack false, so Back should stay hidden there; going back to that page should hide it again. A test should check the argument's visibility after a forward navigation and after returning.